The scanner's backtest settings cannot express the rotation rules that the main backtester supports. There is no regime filter that moves the portfolio to cash when the index is not bullish, no stop-loss, take-profit or transaction cost, and no stock-level filters. Scans can therefore differ from backtests of the same strategy. The scanner configuration should carry these same options.

Right now the scanner's model stores only a `RegimeIndex` string, which defaults to null. Nothing in it says whether a regime filter applies or how to judge whether the index is bullish. It also has no exit or cost settings and no stock filter settings. I am giving the main `BacktestConfiguration` `RegimeConfig`, `ApplyRegimeFilter`, nullable `StopLossPercent`, `TakeProfitPercent` and `TransactionCostPercent`, and `StockFilterConfig`, so that a shared rules class can read them. The scanner model needs the same properties under the same names. Then anything that copies a scanner configuration into a backtest configuration can move them across one for one, and neither side has to rebuild the values. `RegimeConfiguration` and `StockFilterConfiguration` live in `BrivaNex.RotationEngine.Models`, so this file needs that import.

The semantics follow the main model. A null percent means the rule is off. The regime filter counts only when `ApplyRegimeFilter` is set and both `RegimeConfig` and `RegimeIndex` are present. Everything defaults to off, so existing scans behave as before. The code that maps the scanner configuration to a backtest probably still needs a look to confirm these fields are copied. A test should check that a populated scanner config arrives intact in the backtest config, and that an all-null config leaves every rule disabled.